Clean up the clipboard HTML encoder in HtmlClipboard. Encode declares local aliases for UTF-8 and the invariant culture, uses them for exactly one statement, and then names Encoding.UTF8 and CultureInfo.InvariantCulture directly everywhere else. The method should read one consistent way, with its output unchanged.

Encode works in two steps. It first formats the template with zeros to measure how long the header is in bytes. Then it uses that length to compute startFragment and endFragment before formatting the real header. The locals utf8 and invariant appear only in the header-length line. The rest of the method already names Encoding.UTF8 and CultureInfo.InvariantCulture directly. The mix hides nothing, but it suggests the aliases mean something when they don't. I'll inline them in that one statement instead of pushing the aliases into every line, because the direct form is what the method already uses most. This is purely cosmetic. The same encoding, culture, template and D10 padding still produce the same byte offsets. Because of the fixed-width padding, measuring with zeros still matches the final header length.

I'm doing similar tidying in BackgroundRhinoModel in the same pass. That means dropping a redundant object cast and a needless null-forgiving operator, and inlining a single-use shapeBrep local. A test should encode a fragment with non-ASCII characters. It should check that StartHTML, EndHTML, StartFragment and EndFragment point at the right byte positions in the output, so the offsets are pinned.